Saving a multi-select userfield from text never marks the field as changed, even when the set of selected options actually differs. Edits can then go undetected by whatever relies on the change flag. The saver should report a change exactly when the selection differs.

Right now the saver works out matchingOptions from the incoming codes, clears _ufValue.UserfieldOptionValues and rebuilds it. The existing comment says it never sets HasValueChanged, and nothing in the method does. Since the collection is always thrown away and refilled, I can't tell afterwards whether anything changed unless I record the old state first. So I take the UserfieldOptionId values before the Clear, sorted. After the rebuild I compare them with the new ids, also sorted, using SequenceEqual, and set HasValueChanged to true only if they differ. Sorting makes the comparison ignore order, so the same options arriving in a different order don't count as an edit.

I only ever set the flag to true, never back to false. That way a change flagged earlier in the same pass is kept. Duplicate ids are still compared as a multiset.

Tests should cover these cases:
- an identical selection given in a different order leaves the flag unset;
- adding, removing or swapping an option sets it;
- clearing to empty from a non-empty selection sets it;
- empty to empty does not.

I also update the comment so it describes the new behaviour.